In the two-finger pinch handling of ControlsHAS2, the touches are read through the untyped Array.GetValue call and then cast back to Touch. That is noisy and boxes each struct. The touches should be read with plain typed indexing, and the pinch behaviour must not change.

Both the ongoing-scaling branch and the branch that starts a pinch fetch the first two touches with Input.touches.GetValue(0) and GetValue(1). Each result is an object that is then unboxed back into a Touch. Input.touches is already a Touch array, so typed indexing returns the same element with no box or cast. It also reads like the rest of the code and means the compiler checks the element type. I am choosing indexing over GetTouch(i), which the API also offers, because it keeps the edit small and each line keeps its current shape.

Input.touches builds a new array on every access, and both the old and new forms read it twice per block. Caching it once would be a separate tweak, so I am leaving it out. Index bounds are unchanged: both branches still assume at least two touches, and I probably need to check that the conditions guarding them ensure that. A test should confirm that the starting positions stored in lastTouchLocation1/2, and the per-frame positions divided by _pixelInches, are identical to before.